In the Movimentacoes listing, the "lançar" action on projected rows should open the screen that fits each kind of projection. A projected occurrence of a fixed transfer between two accounts should lead to the screen that materializes that transfer. A credit card invoice forecast should lead to that card's invoice page. Neither should fall into the generic Create form with a baseId. That form is wrong for a transfer, and an invoice forecast has no real movement behind it. Users need to record each of these with the right flow, and a regression test should hold this in place.

The listing mixes real movements with projected ones: occurrences of fixed templates and forecast card invoices. Each projected row carries a link to turn it into a real entry. For ordinary fixed expenses that link is probably Create?baseId=<template>&..., and I suspect the same pattern can be reached for fixed transfers and invoice forecasts. For a transfer it opens a single-sided form. For an invoice forecast the base id is probably 0, which gives Create?baseId=0&. I need to check the listing view and the code that builds these rows. Each row must be routed by its kind: MaterializeFixedTransfer?templateId=…&data=… for transfers and /Cartoes/Fatura/{cartaoId}?mesAno=… for invoices. Ordinary fixed expenses keep the Create form.

The test builds both situations for a new user. First it creates two accounts and posts a fixed transfer to CreateFixedTransfer on day 15 that ends a year out. It reads back the template id by its unique description and the MovimentacaoDespfixa flag. Then it creates a card account of type "R" with closing day 5 and due day 12 and records a 90,00 expense on it, so an invoice forecast exists. It fetches the listing from the first day of the previous month to two months ahead. That window should include at least one projected transfer occurrence and the forecast invoice.

The assertions check the rendered HTML. Query-string ampersands come out as &amp;, so the expected strings must use that form. I format the id with {id:0} so the interpolated number has no culture-specific separators. Positive checks confirm both new hrefs appear. Negative checks confirm that no Create?baseId= link uses the transfer template id, and that no Create?baseId=0& link appears anywhere, which catches the invoice case with its zero id.